FrontLimit, Checkpoint and IACarController each look up the Game object through their own lazy getter and silently do nothing when it is missing. That hides setup mistakes and repeats code. The reference should be resolved once, early, so a missing Game shows up clearly.

Right now FrontLimit has a private getGame() that finds the "Game" GameObject on first use, caches its Game component in _game, and returns null if the object isn't there. ponerSiguienteTramo bails out quietly when getGame() returns null. Checkpoint and IACarController carry the same helper. In IACarController some calls mix getGame() with _game directly, which only works because of call order. The result is duplicated code, and a missing or misnamed Game object produces silent no-ops instead of an obvious error.

I'll resolve _game once in Awake in all three scripts, delete getGame, and use _game directly. I'll also drop the null early-returns, so a missing Game fails loudly at startup instead of being masked. Awake runs before OnTriggerEnter and Update, so _game is set by the time the trigger and update code runs. In IACarController, setNumeroCarril may be called by a spawner right after instantiation. Awake runs during Instantiate, so that still works. A test should check that crossing the front limit with a "PlayerCar" still advances the road count.